Two Career Launch problems need fixing. First, "Load sample resume" should give a resume that passes the checks "Save PDF resume" runs, exactly as loaded; today the test can only pass by overriding the sample's experience to "3". Second, when an interview starts with the candidate's name already given, a short first reply should count as the answer to question 1 and move on to question 2.

The PDF test does not use the sample as a user gets it. It takes `CareerLaunchPresets.SampleResume()`, copies its dictionary, sets "experience" to "3", and only then checks `ValidateOptionalFields()` and `IsReadyForPdf()`. That override hides any experience value in the sample that the export checks would reject, which is the value a user gets after pressing "Load sample resume". I want the test to take the sample exactly as `SampleResume()` returns it and assert both checks on that. The override probably exists because the sample's experience value fails validation, so the preset itself has to change to a value the checks accept. A comment in the test should tie it to the page's load-sample and save-PDF buttons.

The interview needs its own test. When `StartToolSessionAsync("career_launch", …)` already has "candidate_name", a short first message like "I fixed a slow report by adding an index." may be read as the candidate's name, or as too thin to be an answer, so the interview does not advance. The chat handling has to skip the name step when the name came at launch. The test should start with role, interview type and name, send one short sentence, and assert that `LastAssistantContent` contains "Question 2 of 10". Asking for the name when none is given at launch still needs its own check.